In the journal-entry line form, the load setup (font size from settings, analytic account field length) never runs when the form opens. The unlock-on-close logic for the "Update" case never runs when it closes. Both should happen automatically, like the other finance forms that need the same fix.

Right now Fin_Nov_Nalog_Stavki_Load and Fin_NewLook_Stavki_FormClosing have the right signatures, but no Handles clause ties them to the form's events. Nothing in them runs on open or close. So the font never follows My.Settings.Prg_MadhsiaFont, and the Firma_AnalitikaBrKAr check on input length is skipped. On closing with Par_LlojForme = "Update", the branch that checks that txt_nalogbr and txt_tipNalog are numeric never fires. The same orphaned Load and KeyDown handlers show up in the balance-sheet, DDV and closing-list forms, so this is a pattern and not a one-off.

I could wire the handlers with AddHandler in the constructor. Adding Handles MyBase.Load and Handles MyBase.FormClosing is simpler and matches how VB forms usually bind their own events. I still need to check that nothing else already subscribes these methods, or they would run twice. A test should open the form and see the font and input length applied, then close it in "Update" mode and confirm the close logic runs.